On the controller mapping screen, an axis button's label lights up as soon as the stick is pushed far in the positive direction, even with no accumulated movement. The negative direction correctly waits for movement. Both directions should need real movement before highlighting, so idle or resting positive axes don't light up falsely.

Inside the loop over axes, every axis except `objekt_max_axisnummer` gets its button's "Text" colour set to the bright Color32(222,222,222,255) when the condition holds, and to the dim (111,111,111,255) otherwise. The condition is `xpos > 0.9 || xpos < -0.9 && dx[i]>0.2`. Because `&&` binds tighter than `||`, this reads as `xpos > 0.9 || (xpos < -0.9 && dx[i]>0.2)`. A large positive deflection lights the button without any check on `dx[i]`. The existing comment even points this out, which means the current behaviour has been documented.

I plan to add parentheses around the two deflection tests. Then `dx[i] > 0.2` gates both directions, and I drop the comment because it no longer applies. I am not changing the thresholds. A test should check that an axis resting at +1 with `dx[i]` at 0.2 or less stays dim, and that it lights once `dx[i]` is above 0.2. The same two checks should hold for −1.